The "ahire" console command puts a hired vehicle into the first vehicle parking that accepts its type, even when that parking is full. The vehicle should go to a parking that takes it and still has a free space, as hiring from the windows does.

Today the command searches every VirtualParking and takes the first one whose settings' workersId list contains the settingsId. It never checks whether that parking has room. If the first matching parking is full, the hire is aimed at it anyway, while another matching parking with free spaces gets skipped. When no parking matches at all, the id falls back to 0, and that stays as it is. I'll add a second condition to the same FirstOrDefault: spaceOccupied must be strictly below capacity. Then a full parking is passed over and the next matching one is chosen. If every matching parking is full, the fallback id 0 goes to HireAirfieldStaffCommand. What CheckAndExecute does with that probably needs a look.

A test should cover two parkings that take the same vehicle, where the first is full. The hire should land in the second. It should also cover a parking with exactly one free space, which is still chosen.